The OLAP collection view misreports its state to bound controls. When the engine's table changes in any way other than a reset, consumers receive an Add notification with an empty item list, even though the whole list has been rebuilt and re-sorted. Also, MoveCurrentToNext always returns true, even after moving past the last item. Bound UI should get a reset on every change and a truthful result from navigation.

Every ListChanged event on the table's DefaultView goes through Refresh(e). That method rebuilds _list and calls ApplySort, so the contents and order may differ completely from before. Yet when the change type is not Reset, it raises CollectionChanged with NotifyCollectionChangedAction.Add and an empty list. That tells listeners nothing was added and gives no index. Grids and item controls either ignore it or get out of sync. The honest signal for "the list was rebuilt" is Reset. I could translate each ListChangedType into a precise Add, Remove or Move with indices, but re-sorting after a rebuild makes those indices meaningless. So I'll raise Reset unconditionally and fix the constructor comment to say so.

Separately, MoveCurrentToNext increments CurrentPosition and returns true no matter what. The ICollectionView contract expects false when the new position is outside the items. So it should return whether _current is at least 0 and less than _list.Count. Tests should check that a non-reset ListChanged produces a Reset notification, and that MoveCurrentToNext returns false after stepping off the last item and true in the middle.